Editing a serial command action inside a saved script does not behave like editing any other action. If I change only the command text, for example "RC" to "RD", and keep the same device, the script editor does not see it as a change, so the edit can be lost when saving. Two serial command actions with different command text should count as different actions. That way the edit is detected and persisted. The save/load round-trip test should also cover this action.

Action equality appears to go through each action's Structure. For SerialCommandAction, Structure is inherited from the base class, which probably covers only the device value. The Command string is not part of it. So two SerialCommandActions that target the same device but send different text compare equal. An ImmutableList with one of them swapped for the other then compares equal to the original, and change detection that relies on list equality sees no edit. The fix is to override Structure in SerialCommandAction so it returns a tuple of the base Structure and Command. Keeping base.Structure inside the tuple means any device-related identity the base class supplies is still included, rather than replaced.

Comparing Command ad hoc in the editor would work too, but every other action already expresses its identity through Structure. Putting the fix on the action keeps equality consistent wherever actions are compared, including the round-trip assertion on loaded actions. I still need to check that Structure is really what drives equality for this action type.

For the test, I'll add a SerialCommandAction with a constant device reference and command "RC" to the actions list in the existing script save/load test. Assert.Equal(actions, loaded.Value.Actions) then shows the command survives persistence. I'll also assert that replacing index 5 with a copy that has the same Device but command "RD" makes the list unequal. That pins the fix: before the override this assertion would fail.